The file service handler misbehaves in several ways. Requests often fail to finish cleanly, and completion callbacks sometimes never fire. When the export JSON cannot be deserialized, the client gets no error page at all; the query branch simply hangs. Downloaded file content carries a Content-Length that does not match the bytes actually sent. Multi-file uploads crash before any file is collected. Form parameters can also go missing once the body has been read by hand. Every operation should end with a proper response, including a readable error, and the async completion should always be signalled.

Early in the handler, the code reads the request body itself through a StreamReader over `_context.Request.InputStream` and splits it on "&". It then walks `_context.Request.Params.Keys`. Once the stream has been read to the end, ASP.NET may have nothing left to parse when `Params` is first touched. So I rewind `InputStream.Position` to 0 right after `ReadToEnd`. I also enumerate `Params.AllKeys`, a snapshot array, instead of the live key collection. That way lazily built form data cannot disturb the loop while I call `GetValues`.

The bigger problem is `Response.End()`, which appears in almost every branch. Sometimes it is called twice in a row, and it is always followed by `ApplicationInstance.CompleteRequest()` and the callback. `Response.End` aborts the thread. Inside try blocks, that abort lands in the catch handlers, and the lines meant to set `_completed`, `ServiceFile.miocompleted` and invoke `_callback` or `ServiceFile.miocallback` probably never run reliably. I am dropping every `Response.End` and relying on `CompleteRequest` plus the explicit completion flags. The catch is that execution now continues past those points. I still need to check each branch for code that might write more output after `CompleteRequest`, especially the operation-list message near the top.

In the export branch, the whole response path sits inside the `else` of `if (ji == null)`. That includes the error page, the download, `CompleteRequest` and the callback. A failed deserialization therefore records an error in `gestioneErrori` and then produces nothing. I will declare `ftz` before the null check and only build it in the `else`. The `Response.Clear`, the `isError` error page, the direct-download and zip paths, and the completion all move out of that `else` so they run in both cases. This only works if the null case sets `isError`, which it probably does, like the query branch. Otherwise `ji.directDownload` would throw, and the catch would take over. The query branch has the same gap: with a null `jiq` it never completes. I add `CompleteRequest`, `_completed = true` and `_callback(this)` there.

The plain download writes `Server.UrlDecode(fileContent)` but announces `fileContent.Length`, the length of the still-encoded string counted in characters. I will compute the header from `Response.ContentEncoding.GetByteCount` on the decoded text, so the header matches what is actually written. In the upload path, the loop over `numeroTotale` adds to `arrivedFile.files` without the list ever being created, so I initialize it before the loop.

`ScriviSuFile` calls now go through `CallSoe.ScriviSuFile`, since logging is expected to live on `CallSoe`. I need to confirm that the static method exists there with a matching signature. Separately, in the spreadsheet code, writing a value to a whole merged range puts it in every cell. I will write it only to the range's start cell and keep merging and styling on the whole range.

Tests should cover several cases. An export with malformed `jData` should return the returnError page and fire the callback. A query with malformed JSON should complete instead of hanging. A download whose content has URL-encoded multi-byte characters should get a Content-Length equal to the bytes sent. An upload with `numeroTotale` greater than zero should not throw. Form keys should still be readable after the manual body read. Finally, no branch should surface a ThreadAbortException in the logs.